The A1 title block the tool creates in a project does not reliably end up with the intended family name. It is loaded straight from an in-memory family document and renamed afterwards. The family should come into the project already carrying its intended name, and if the load fails, the user should get a clear error instead of a crash.

Right now the code creates a family document from the "A1 metric.rft" template and draws it inside a transaction. It then calls family.LoadFamily(doc) and renames the returned family to FamilyName afterwards. That rename is fragile. A family loaded from an unsaved document takes its name from that document, so it probably comes in with a template-derived name, and setting Name can then fail or collide with a family of that name already in the project. If the returned family is null, the code just hits an exception on the next line.

Instead I will save the drawn family to a file named FamilyName plus ".rfa", inside a fresh GUID folder under the temp path. That way the file name becomes the family name, and separate runs can't clash. I close the family document in the finally block before loading, so the file isn't held open. Then doc.LoadFamily(file, out loaded) brings it in, and I throw an ArgError with a readable message when it returns false or gives back no family. The symbol is still renamed to "A1" and activated as before. The temp folder is left behind, which is probably worth a later look. A test should check that the family in the project is named FamilyName, that its symbol is "A1", and that a failed load gives the ArgError.